A log file path from settings that contains a doubled slash (for example "logs//app.log") crashes log setup with an index exception. Doubled separators should be tolerated, and expansion of `<SpecialFolder>` placeholders elsewhere in the path should still work.

The path is split on both '/' and '\\', so settings can use either separator. Each segment is then checked for the `<Name>` form by reading part[0] and part[part.Length - 1]. A doubled slash gives an empty segment, and part[0] on an empty string throws IndexOutOfRangeException. The existing comment even admits this. I want to check for an empty part before indexing rather than split with RemoveEmptyEntries. Dropping empty entries would change how the parts are joined back together, and it would lose a leading separator on rooted or UNC paths. Skipping only the placeholder test keeps every part exactly as it was.

The events-side logger has the same loop over `pieces` and gets the same guard. There, a bare file name produces an empty GetDirectoryName result, and CreateDirectory should be skipped so the working directory is used. A test should cover "a//b.log", a path with a leading separator, and "<ApplicationData>//x.log", which must still expand.